When "Доставка" and "group by month" are both ticked, the grouped sales report (SpravkaProdajbi) shows every user's sales, including to users who lack the "6R2P1" right. Those users should see only their own sales in this grouping, as they do elsewhere.

The grouped branch of the sales report builds its where clause in s2. It joins prodajbi with kontragenti, magazini, valuti, potrebiteli, slujiteli and rab_mesta and filters on is_del = '0'. It then checks checkPrava("7R2P1") for a further restriction, but nothing limits the rows by p.potrebiteli_fk. A user without "6R2P1" therefore sees colleagues' deliveries in the monthly totals. I add the same pattern the branch already uses: call checkPrava("6R2P1"), and when it returns a non-empty string, append "and p.potrebiteli_fk =" with GlobalVars.potrebiteli.UserPK. Doing it in s2 keeps the existing 7R2P1 check untouched. The other report paths probably apply this filter already, but they still need a look.

The test seeds a sale by another user with saleOfAnotherUser and removes the right with withoutRight("6R2P1"). It opens the report for 10–11 December 2025 with checkDost and checkGroupMesec ticked, loads it, and asserts that exactly one row remains, "Доставка|12м. 2025г.|1|60.00". The other user's sale must not appear in that row.